Characters keep running even when their section of the realm is off-screen and its views are unloaded. Only characters in sections the camera currently shows should be active; the rest should wait until they come back into view. This keeps off-screen characters from acting unseen.

After every frame, the culling manager works out which sections are in view. It loads views for sections coming into view and unloads views for sections leaving it, then swaps the rendered and inView lists. Characters are left out of this entirely, so a character whose section is unloaded keeps its GameObject active and goes on simulating. The natural place to fix this is right after the swap, because rendered then holds exactly the sections being shown. For each controller in Jellies.CharacterManager.CharacterControllers, I look up its section with sectionManager.SectionAtPosition(character.Data.Position) and check whether rendered contains it.

I set both gameObject.SetActive and the controller's Active flag, so the object is put away and the controller's own logic stops too. I position from Data rather than the transform, since the data presumably stays valid while the object is inactive. Entries in the list can be null, so I skip those. SectionAtPosition may return null for a position outside every section; Contains then simply reports false, which keeps that character inactive. I still need to check that Active exists on JCharacterController and that CharacterControllers is exposed. A test should move the camera so a character's section leaves view and check that the character goes inactive, then bring the section back and check that it is active again.